When two killing shots hit an enemy in the same frame, the kill can count twice. The enemy is only removed at the end of the frame, so the second shot lands on a ship that is already dead. In the lobby this can add an extra kill and pay silver a second time. On a boss it can probably advance the stage twice. A kill should count and pay exactly once. Separately, the boss's countdown bar should be visible while the boss waits before escaping. Lobby tests should pin down both behaviours.

The lobby tests already cover the boss escaping. They check that "WARNING BOSS" appears, then wait for "BOSS ESCAPED" and confirm that Nowspace stays at 30, KillMonster is 0 and the saved NowSpace did not move to 31. They never look at the countdown itself. I want that test to get the boss's Enemy_Ship_Boss from sp.bossob_ins_ and wait until Phase reaches 2. After one more second it should assert that TimeBar is active. That keeps the assertion in the waiting window, before the escape.

For the double payout, I'll fire Damaged twice through SendMessage with no run in between. That reproduces two shots in one frame, because Destroy has not taken effect yet. For a normal Enemy_Ship I record KillMonster before the first shot and Main.sliver after it. The second shot must leave silver unchanged, and KillMonster must be exactly one higher. For the boss I set Nowspace to 30 and KillMonster to 100, which probably triggers the boss spawn. I then run 1.5 seconds so the spawn shield ends; otherwise both hits are ignored and the test proves nothing. After two lethal hits, Nowspace must be 31, not further. The damage values are large so the first hit kills outright. The boss phase is a separate step in the same test, because it needs different setup.

The row tests now need to read label text as well. So the Text helper that LobbyTests defines privately belongs in the shared GameTest base. I'll drop the local copy here, and the other test classes that copy it should also use the base version. The fix itself is a guard in each enemy's Damaged that ignores hits once Hp is zero or less. The Enemy_Ship_battle and Enemy_stone_battle classes need the same guard and a matching battle test.